When tracing bitmap panels onto a new VECTOR page, a failed save goes unnoticed. Both the save and the save-as fallback can fail, and the user is still told the panels were traced. The trace should report the save error instead of claiming success with nothing written to disk.

Right now, after counting the traced panels, the code calls doc.Save(). If that throws, it tries doc.SaveAs(j.Cdr). The SaveAs call sits inside its own empty catch, so a second failure is dropped silently. The method then returns "Traced N panel(s)…", and the finally block closes the document if it was opened here. So a run can report success even when the file on disk never changed, which the existing comment itself admits.

I'll keep the single retry through SaveAs, since a plain Save can fail for reasons a path-based save gets around. What changes is that the SaveAs is no longer wrapped, so its exception propagates. That matches how the zero-total case already throws, and the caller probably turns a thrown exception into the job's error result. That is worth confirming. The finally-close still runs, so the document doesn't leak. The stale comment needs replacing. A test should make both saves fail and check that an error comes back, not the "Traced" message.